The ePSECFDI provider enum is moving to one consistent set of member names, and this file would then stop building: it still refers to the Comercio Digital provider by its old name, COMERCIO_DIGITAL. Invoices set up for Comercio Digital must still be certified through that provider with its own stored credentials. The step that copies the configured provider onto the settings object must also keep Comercio Digital. The aim is to keep the build compiling without changing which provider handles which invoice.

This file has two Select Case blocks on the configured PAC. The first loads credentials with CLS_PAC_BAL.GetPacCredentials and calls the matching certify method, and for Comercio Digital that is CertifyInvoiceWithComercioDigitalHTML. The second copies the chosen provider into .PSECFDI. Both refer to ePSECFDI.COMERCIO_DIGITAL. Elsewhere the enum member is to be called ComercioDigital, so those references would no longer resolve.

VB.NET ignores case in identifiers. Because of that, names like KONESH, SOLUCIONFACTIBLE or FINKOK in this file probably still match Konesh or SolucionFactible, and I don't expect them to break. COMERCIO_DIGITAL differs from ComercioDigital by an underscore, not just by case, so only those references need updating. I'll still confirm that FINKOK and PRODIGIA exist under some casing in the current enum. I could add COMERCIO_DIGITAL back to the enum as an alias. That would bring back the duplicate names the cleanup set out to remove, so I'll update the references in this file instead.

The renamed member should keep its underlying numeric value; I expect only the name to have changed. If the value changed, saved configurations would map to the wrong provider, so I'll check the enum definition. The persisted code string from GetPacCode is still "COMERCIO_DIGITAL", so anything stored as that text is unaffected. Other modules that still use the old spellings probably need the same fix. A test should pin down three things: a configuration set to ComercioDigital reaches the Comercio Digital certify path and credential lookup, the mapping block keeps that value, and the whole solution compiles.